In PongPongGameLogic, the extra blocker's start position repeats -4.4 as a literal instead of using the lower bound it is meant to match. If someone tunes that bound, the blocker could start outside its range. A couple of redundant parentheses also clutter the code. The start position should follow the bound automatically, and behaviour should otherwise stay exactly as it is.

The blocker's bounds are extraBlockerMaxY at 4.4f and extraBlockerMinY at -4.4f. The doc comment says it always restarts at the lower bound. But extraBlockerStartPosition is built with its own -4.4f literal. The two agree today only by coincidence. If the bound is edited alone, the blocker would start outside the range it later bounces within. I'll build the start vector from extraBlockerMinY so the comment's promise holds by construction. A const can be used in a field initializer without trouble.

While here, I'll drop the parentheses around -4.4f in the const and around the GetSlowMode() call in the gameSpeed ternary. Neither changes meaning: the slow-mode speed stays 0.75f versus 1f, and Time.timeScale is still set from it. This is pure cleanup with no behavioural effect, so nothing else needs to change. A test, if any, should check that the blocker's start y equals its lower bound.